In the bubble popup, a plain span with no URL produces no link entry, so every later span gets the wrong link or runs past the list. A span holding several URLs has the same kind of misalignment. Each plain span should map to exactly one link, so that clicks open the right target.

Right now, for each plain span match `m`, the code loops over `Regex.Matches(m.Value, link_tagRegex)` and adds one `<link="...">` entry to `linkTagList` per URL it finds. The replacement pass then consumes `linkTagList[linkTagIndex++]` once per plain span. That count only matches when every plain span holds exactly one URL. A span with no URL adds nothing, so later spans shift onto their neighbours' links, and the last ones can index past the end of the list. A span with two URLs adds an extra entry, which shifts everything after it the other way.

I'll keep the list in step with the spans by adding exactly one entry per plain span. That entry is a link to the first URL found by `Regex.Match` when it succeeds, or an empty string when it doesn't. With an empty string, a span with no URL still gets the colour and underline but no link tag. I'll also update the comment to say this. A test should cover a URL-less span between two linked spans, and a span holding two URLs.